Only the key data for one product's selected features can be written at a time. A caller with several products has no single step that produces one complete key.id file. It should be possible to pass all products with their selections, the target path and the options object, and get one file holding every product's key data in product order. Missing inputs should be rejected clearly.

The class already has WriteKeyIdData. It takes a text buffer, the file stream, a memory stream, one product's selected features and the robotics options object, and writes that product's key data to the memory stream. What is missing is an entry point that loops over a ProductSelectedOptionsInfo collection and produces the whole file. I'll follow the settings-file generator, which appears to use a similar input object and argument check. I'll reject a null input, a null product list, an empty KeyIdFilePath or a null RoboticsOptionObject with an ArgumentException, and do this before anything touches the disk. That needs a new message in the resources next to NullSettingsParameter.

I'll reuse one buffer and one memory stream across all products, so the output is the products' key data appended in list order. Then I'll write the memory stream to the file once at the end. FileMode.Create means an existing key.id is replaced, not appended to. An empty product list should give an empty file. Tests should check each rejected input, that output order follows product order, and that a rerun overwrites the previous file.